The kill-feed text fields in the main game window are named c_string01, c_string02 and c_string03, which says nothing about what they hold. The first is the word placed between killer and victim. The other two wrap the kill count in the streak message. Readers have to trace the text IDs 801–803 to learn which is which, and the numbering makes mix-ups easy. Give the fields meaningful names. On-screen output must stay exactly the same.

Right now UIMainGame loads three strings in its setup section, under the "击杀" comment. c_string01 is text 801, c_string02 is 802 and c_string03 is 803. The two SetPlayerName overloads then build c_textDes.text from them. The killer/victim overload puts c_string01 between the two names, so it is the "ate" verb. The overload with a count places c_string02 before Count and c_string03 after it, so those two are the halves of the kill-streak sentence. The numeric suffixes hide all of this, and nothing stops someone from swapping 02 and 03 by mistake.

I'll rename them by role. The verb becomes c_string_ate, and the streak pieces become c_string_streak_01 and c_string_streak_02, numbered in the order they appear in the sentence. I'm not inlining the GetText calls into SetPlayerName, because caching the lookup once at setup is how the rest of this window handles text. I'm also not folding them into one format string, because the localized text entries would have to change. This is purely a rename, so I have to update the declaration, both uses, and the three assignments together. The private fields have no other references in this file. They're private, so nothing outside the class can depend on them. To check it, confirm the kill message and the streak message still render the same text with the same spacing as before.